The handler that opens a device's receive folder from the context menu describes the menu item's Tag as a GUID, but the folder is named by the device name. The misleading variable name and doc comment should be corrected so future readers aren't misled. Behaviour stays the same.

OpenCommand reads the clicked MenuItem's Tag and calls ToString on it. It passes that string with ConstantValues.AppDataReceive to FileFolderHelper.GenerateNewFileName, and it opens the folder only when the resulting path is non-empty. The local is called strGUIDValue, and the summary says the folder is "keyed by the GUID". The folder is really named by the device name, so both are wrong. I still need a quick look at the XAML binding to confirm that the Tag is bound to the device name, because the new wording depends on it. This fits the other naming cleanups across the project: dialogContent, addedDevice, isForward, pcToTVPageViewModel, lastSlashIndex and SplitFileName.

I'll rename the local to deviceName and reword the summary to match. The try/catch that logs and swallows failures stays as it is, and so does the empty-path guard. The logic is untouched, so no new test is needed. If anything, a test could check that a tagged device name resolves to a path under AppDataReceive.